In the cross-server union battle, the only shop behaviour pinned down today is that a chairman can buy a good for War merit and is refused one that the merit left does not pay for. The battle frame also has to show the role's two moneys: the union shop's money and the personal War points. The personal shop must be paid in War points. The union shop must refuse any buy from a member who is neither the chairman nor a vice-chairman, with the notice "Only the chairman and vice-chairmen may buy here." Without this, players see wrong balances and ordinary members can spend from the union shop.

The existing shop test makes "kay" the chairman of Falcons and "lou" the chairman of Wolves, opens the round, and enters the cross-server war. It then clicks the shop button on ui_unionguildbattlewindow. It checks that the good shows "Left: 5" and a War currency of 200. One buy leaves 4 and 50 and gives a Healing Potion, and a second buy gets the not-enough-points notice. At the end it asserts one more potion and coin 35 at 50. It never looks at what the battle frame shows, never touches the personal shop, and only a chairman ever buys. The behaviour I want lives in other files. This test is where it gets pinned.

I need a second role who is an ordinary union member. The command test already has one: it builds "kit" inline by opening the union list (function 79000055), picking the row, applying, and confirming the ask dialog. It waits until the chairman's union holds the application, then has the chairman open the member window (79000056), accept in the dispose-apply list, and close. Copying that block into the shop test would duplicate about a dozen lines. I'll lift it into a static Member helper that takes the players, the chairman's run and user name, the new user, and the union name. The helper only goes through the join when players.Role(user).Union is null, so a repeated call just returns the in-world run. The command test then shrinks to one call, and its comment loses the parenthetical about the application.

In the shop test I add "kim" as a Falcons member after kay's first leave and before kay enters the war. I keep the string EnterTheCrossServerWar returns for kay, because it is the frame as first seen. At that point both values should read 200, a new role's amount. The frame's uiPersonalShopNum shows coin 35, the union shop money, and uigetAllTowerPoint shows coin 37, the War points. The pairing of names to coins looks odd, but that is what the frame's labels carry. I'll click the shop through the TowerFrame constant, which probably names the same ui_unionguildbattlewindow path that was spelled out before.

After the first union-shop buy, the frame's uiPersonalShopNum must drop to "50" together with the shop label, so the frame follows the spend rather than only the entry snapshot. The personal shop is shopType 1, opened from uiPersonalShopBtn. Its window must show 200 War points, and a buy must bring uigetAllTowerPoint to "150". That is the same 150 price, now taken from coin 37 and not from coin 35. The final asserts confirm coin 37 at 150 and coin 35 still at 50.

For the refusal, kim enters the war, opens the union shop and presses buy. The expected result is only the notice "Only the chairman and vice-chairmen may buy here." and no request to the server. To catch a refusal that still spends, I assert kim's coin 35 stays at 200. Kim leaves before kay, so the round's end and lou's answer still run as before.

The test name grows to say the shops sell for the moneys the frame shows and refuse both a member's buy and one the merit left does not pay. The limit of 5, the 150 price and the potion id 30100001 stay as they are. One thing still needs a look: that Member's closing of the black background and the dispose window leaves kay's screen as EnterTheCrossServerWar already expects. The helper runs after OpenRound, just as the command test's inline join does.